The island spawning manager in Survival.Islands is mostly empty. Resources are never placed on an island, so there is nothing to pick up and no compass markers. GetResources hands back null and GetModel returns nothing. Every random placement lands on place 0, so spawned things stack in one spot. Destroying or disposing an island leaves its resources and trash behind, and enemy-destroy events are never heard.

The manager should do its job. It should put one pickable with a marker on each resource place and spread spawns across the free places. It should report what lies on the island, and clean everything up when the island goes.

Right now almost every member of this manager is a stub. Listen, Unlisten, Destroy, Dispose, CreateResources, CreateResourceMarker, DestroyResourcesOnIsland and GetResource have empty bodies. GetResources and GetRandomResourceByWeight return null, GetModel returns null, and GetRandomPlace always returns 0. IslandManager calls into this manager (its DestroyIsland ends with _spawing.Destroy()), so island teardown does nothing. The resource side also seems to be expected from here now, because IslandManager no longer injects a separate resource-on-island manager. I have to fill the stubs in; adding another service would not help.

For resources, CreateResources remembers the island and environment model, then walks every resource place from GetMaxResourcesPlaces. At each place it asks _itemGenerator for an item and skips the place when the item is null. Otherwise it instantiates the prefab from Resources at "Pickables/{Uid}", parented to that place with its position and rotation. If the prefab lacks a PickableComponent I add one, then set ResourceLink to the item uid. I keep pickables per island in _resources, keyed by island.id. A null id falls back to the empty string, because Dictionary rejects null keys. Each pickable removes itself from its list on DestroyEvent, so GetResources returns what still lies there. GetResources returns an empty array rather than null, so callers can iterate without checks.

Markers follow the same lifecycle. CreateResourceMarker builds a Marker from the pickable's link, position, compass offset and compass type. It stores the marker under the instance id and dispatches _listenMarker. When the pickable is destroyed, GetResource looks up that id, drops the entry and dispatches _unlistenMarker. The lookup quietly returns on an unknown id, so a double destroy is harmless. I key markers by GetInstanceID and not by ResourceLink, because several pickables can share a resource uid.

GetRandomPlace should stop stacking things. I track used indices in _usedPlaces and pick at random among the free ones below max. Once every index is taken I fall back to any index below max rather than failing. The list must exist before the first call, so I create it where the model and places are stored. For GetRandomResourceByWeight I weight each item by the generator's ChanceToSpawn for its link, defaulting to 1 when the generator does not know the kind. A running-subtraction roll with a <= 0 check picks the item. Floating-point leftovers fall through to the last item, and an empty array yields null.

For teardown, Listen and Unlisten subscribe OnEnemyDestroy on _enemyDestroy, guarded by an _isListen flag so repeated calls never double-subscribe or unsubscribe twice. Destroy unlistens, then destroys the current island's resources when a model is set. It also removes every trash entry, iterating over a copy of the keys since DestroyTrash probably removes entries as it goes. Dispose simply delegates to Destroy. DestroyResourcesOnIsland destroys the game objects of a snapshot of the list, because the destroy callbacks edit the live list. It skips null entries and then drops the island's key. GetModel just returns _model.

A test should pin down several things. One pickable and one dispatched marker appear per place the generator fills, and none appear where it gives null. Destroying a pickable shrinks GetResources and dispatches the unlisten with the same marker. Successive GetRandomPlace calls return distinct indices until the places run out. After Destroy, GetResources is empty and further Listen/Unlisten calls stay balanced. GetModel returns the island passed in.